The outlet repository's paged query collects its results in a list named `cities`, a leftover name that has nothing to do with outlets. It should be named after what it holds, so that anyone reading or changing the repository is not misled about what the method builds and returns.

The paged outlet lookup takes filters such as name, floor, unit number, status and terminal area. It declares a `List<OutletListDto>` called `cities`, fills it with one item per row read from the data reader, and returns it once the reader is closed. The name is probably copied from a city repository, and the same leftover shows up in the price, terminal and terminal-area repositories, which get the same treatment. The fix is a pure rename to `outlets` at the declaration, the `Add` call inside the read loop, and the return.

I keep the collection expression and leave the query building, parameter binding and reader handling untouched, so behaviour does not change. The variable is local to the method, so nothing outside it depends on the name. A test only needs to confirm that the paged results for a known filter are the same as before. The build is the main check that all three uses were renamed.